The generated Razor view classes, including the one for _TicketView_TrackTime.cshtml, carry many namespace imports that nothing in them uses. This clutters the code, slows reading and may raise compiler warnings. The unused imports should go, with no change to how the views compile or render.

The view class for _TicketView_TrackTime.cshtml imports namespaces such as Requestor.Application.Core.Properties, the Core.Web and Core.Web.Security namespaces, I18N.Services, Repository, Security.Handlers, the ApplicationContext and Resources repositories, and RequestorWebMVC.CustomHelpers. As far as I can tell the page uses none of them, so I drop those. I keep the ones it probably does need: Newtonsoft.Json, Core.Security, Roles, Users, Utils, Interfaces.Services, Domain.Model.Enumerations and RequestorWebMVC.Models. The same cleanup is going through the other generated view files. Where an import sits under a #line directive, I remove only the using and leave the #line markers alone so source mapping stays intact.

The risk is an extension method or type that resolves only through a dropped namespace. Those uses are easy to miss because a search for the namespace name alone won't find them. The real check is that the project still compiles and the views render as before. Where an import is unclear, I keep it rather than guess.